An investment menu item doesn't draw its bonus the first time UpdateBonus runs if the logged bonus (PanelMain.Instance._lastBonusLogged) is exactly zero. The display stays blank or stale until the bonus changes. The first call should always draw, whatever the starting bonus is.

UpdateBonus reads PanelMain.Instance._lastBonusLogged into dBonus. It returns early when lastBonusRun equals dBonus, which saves redrawing an unchanged value. The problem is that lastBonusRun is never initialized, so it defaults to 0. A fresh item whose logged bonus is 0 matches on its first call and never draws. I give the field a start value of -1 instead, and update the comment to say so. Bonuses are probably never negative, so -1 sits below any real value and the first comparison fails. A separate "has drawn" boolean would also work. The sentinel keeps the existing equality check and is a one-field change.

If negative bonuses can occur, -1 could still collide, so I should check how _lastBonusLogged is computed. A test should build an item, set the logged bonus to 0, call UpdateBonus once and confirm the labels draw. A second call with the same value should still skip.